In StageItem, the field behind the `index` property uses the abbreviated name `_ind`, which reads poorly next to the property it supports. The field should carry a clear, full name matching the property so the code is easier to read and maintain. Stage labels, stars and completion state must behave as before.

The `index` property in StageItem stores its value in `_ind`, initialised to -1. The setter uses that field to pick the label for `tm_stage`. When the index is 12 or more it uses one of four named stroke stages, and otherwise it formats "Stage {0}". It also reads stars via `value - 1`. The terse name is the only problem. I'm renaming the field to `_index` so it mirrors the property, a common private-backing convention. I'm not turning it into an auto-property, because the setter has side effects. Every reference in the getter, the setter and the label expression gets updated, and nothing else about the logic changes.

The field is private, so nothing outside the class should depend on it. Still, any other use of `_ind` inside this class needs a look, since a missed one would fail to compile. Because this is a pure rename, a quick check is enough: index 5 should still show "Stage 5", and index 12 should still show the breast stroke label.